In UITargetView, the method that converts a viewport point into canvas coordinates builds its result in a temporary variable and then returns it on a separate line. Remove this clutter so the method returns the computed position directly. The calculated position must stay exactly the same.

The method takes a viewport point in the 0..1 range and maps it into canvas units centred on zero. It multiplies each component by the canvas size taken from `_canvasRect.sizeDelta`, subtracts half of that size, and adds half of the marker size taken from `_rectTransform.sizeDelta`. The result goes into a local `Vector2` named `calc`, which is then returned after a blank line. The variable does nothing beyond holding the value for one line, so I want to return the constructed `Vector2` directly.

This is a behaviour-neutral cleanup. The arithmetic for both x and y stays character for character, and so does the comment's worked example: on an 800-wide canvas, x 0.5 with a 100-wide marker gives 50. Nothing else in the file depends on the local variable. A test, if any, should pin that same example and a y case, to confirm the output has not changed.